The flash-order shipping check decides whether a sending warehouse is a direct or partner-branch warehouse by comparing against a warehouse-type enum from the passport data layer. Other code is moving to one shared warehouse-type definition. This check should use that same definition, so all the type comparisons agree.

Right now the check loads send_ware_model from passports.Warehouses by send_ware_id. It casts WarehouseTypeId to an int and compares it with the 直营仓库 and 合作分店仓库 members of Mellatec.Data.Passport.SqlClient.WarehouseType. Only on a match does it take LatSize as the sender's coordinates. Other places that used their own WarehouseType aliases now point at Mellatec.Api.Enums.WarehouseType. That enum already has 合作分店仓库 = 15 and now gains 直营仓库 as an alias of 分店仓库 (10). So the simplest fix is to point both comparisons at the shared enum and leave the condition's shape and the int cast alone. I am not introducing a local alias, because this spot names the type fully qualified.

One thing to check: whether the old passport enum's 直营仓库 was also 10. If it was something else, this changes behaviour for those warehouses. The missing-warehouse NullReferenceException noted in the comment is a separate matter, and I am not touching it here. A test should pin down that type 10 and type 15 take the LatSize path and that another type, for example 1, does not.